The event code no longer compiles against the current chat and viewer-pool APIs. Several event handlers build system chat lines with a long list of named arguments, including a message-type argument that the chat message constructor no longer accepts by that name. The calls that pick a random viewer from the pool use argument names that even disagree between files. As a result, the assembly can't be built or loaded, so none of the live-stream events can run in game or under a headless test host. I want every call site to build again and the events to behave exactly as before.

Right now each broadcast in this file (gift, announcement, report, fan leaving, refund, sabotage, lottery start, lottery with no entrants, lottery winner) builds a ChatMessage from the "系统" sender, the text and a colour. Each one then adds six named arguments: isDoro false, isForbidden false, replyTo null, messageType "Event", isSuperChat false and superChatAmount null. The incidents in the other files pass messageType "Event", "Exclaim" or "Praise" the same way. Named arguments tie the caller to the exact parameter names, so once the constructor calls that slot category, every one of these calls breaks the build.

The PickViewer calls have the same fault in a worse form. This file passes preferMember and includeRegulars, while the fan incidents pass excludePlayer and includeNonSparkles. Both sets can't match one signature, so at least one set is stale. Probably both are, since neither is kept.

For ChatMessage I'll switch to category: "Event" and drop the other five named arguments rather than rename them in place. They all restate what are probably the constructor's defaults, and the shorter calls in the incident files already rely on that. Before I delete them I still need to check the constructor and confirm that isDoro, isForbidden and isSuperChat default to false and that replyTo and superChatAmount default to null. If any default differs, leaving it out would quietly change how these system lines look or how they are counted. For PickViewer I'll pass the values by position, (false, false) here and (false, true) in the incidents. That stops the call sites from depending on parameter names that clearly keep drifting. The cost is that a positional call says less about what it means. So I need to confirm the real parameter order and that the first and second booleans mean what the old names suggested. Otherwise the on-call event might start drawing regulars or members it used to exclude. It's a tradeoff, and I accept it here because these calls already pass literal flags.

None of this touches behaviour I can see. The message text, colours and the order of AddMessage calls stay the same. So do the favor and heat side effects that the nearby comments describe, such as +5 and −3 favor and the 0.15 heat drop. The fan-leaving path also still takes silver off the ground and posts the refund line. Only how the arguments are bound changes.

Other files have to move together with this one. The three fan incidents and the hater raid need the same category rename, and the three fan incidents need the same positional PickViewer calls. Any other ChatMessage or PickViewer caller elsewhere in the project probably needs the same sweep, and I should search for messageType: and the old flag names so nothing is left that fails to build.

To test this, I'll use a headless host that loads the mod's Defs and Keyed strings, runs the static constructors, creates a game with factions, a map, colonists and silver, and drives ticks. A test on top of that should fire each event and assert a few things. The chat component should get a "系统" message whose category is "Event" and whose colour matches what the event sets. Reaction lines should carry "Exclaim" or "Praise". The reply, super-chat and forbidden fields on system lines should stay at their defaults. PickViewer with (false, false) should return a viewer, or null, consistent with the intended filtering. A compile of the whole assembly is the first check, because that is what is broken today.